Changing the default network configuration after the default HTTP client has already sent a request fails: the timeout cannot be applied, so the new settings are never stored even though the handler was already updated. Updating the configuration should work at any time and leave the handler, client and stored configuration consistent.

Right now, after updating the native handler through UpdateDefaultNetworkConfigurationForNativeHandler, the code sets DefaultHttpClient.Timeout to the new value. HttpClient throws InvalidOperationException if Timeout is changed after its first request. So once the client has been used, the update throws partway through: the handler carries the new settings but the stored default configuration keeps the old ones. The existing comment even describes this half-applied state.

Instead of mutating the existing client, I'll replace DefaultHttpClient with a fresh one from CreateHttpClient, passing the new configuration and the same DefaultHttpMessageHandler. That keeps the handler and its cookie container, and the new client can take the timeout at construction. The old client should probably not be disposed, because disposing it may dispose the shared handler. I still need to check whether CreateHttpClient sets other defaults that callers of the old instance relied on, and whether anything caches the old DefaultHttpClient reference. A test should send a request, then change the timeout, and assert that no exception is thrown and that the client and the stored configuration both carry the new timeout.